The search form has two faults. A title containing an apostrophe should go to the server with the quote doubled, exactly once, however many times Accept is pressed. Showing an original-language title from history and then a translated one should leave the translated title both in the title box and in the query. In the section tree, unticking a section under a ticked parent should also untick that section's own subsections, so none of them stays selected by mistake.

The title box feeds the query name, and the apostrophe has to be doubled for the server. I suspect the escaping is applied to state that survives between submissions, such as the box text or a cached query. If so, a second Accept would escape an already escaped value and send four quotes instead of two. The escaped value should be built fresh from what the user typed each time, and the box itself should not be touched. The history case looks related. ShowQuery with only OName set probably leaves an original-title flag or value behind. A later ShowQuery carrying Name then either loses to it or is shown but not read back by Query(). Showing a query should fully reset which title field is active.

For the tree, ticking the root already cascades down, and GetResult returns 1, 2 and 3. Unticking the middle node probably clears only that node and leaves node 3 ticked, which still reaches the result. The cascade on uncheck needs to walk the node's descendants the same way the check does. It should probably also stop the parent from still counting as fully selected, since the expected result afterwards is empty. I need to guard against re-entrant AfterCheck events while setting children.

The tests should pin down these points. Two Accepts must send the same single-escaped name. The box must keep "Кодекс" and so must Query().Name after the OName then Name sequence. After unticking the middle node, GetResult must be empty for a three-level tree.